Employee queries in the casual-labour adapter have two gaps. Asking for the EmpAll_ field set gets no column list, because only Custom text is honoured today. A child join on an employee that names no table joins nothing. Employee queries should return columns, and should join the employee's employment row by default, so callers need not always spell the table out.

The field switch handles server date and Custom, where it takes param.Column.CustomField as is. EmpAll_ has no case of its own, so it probably falls through to no column text. I will make EmpAll_ share the Custom branch, so its column list comes from CustomField. I will not build a fixed column list here. This means the caller must fill CustomField when asking for EmpAll_. That needs a look at the callers, because an empty CustomField would still give empty fields.

For the child join, I will override JoinTableWithChild. When param.Child.TableName is null or empty, it replaces Child with a ChildItem for EMPLOYMT, joined on EMP_NO to EMP_NO, and then calls the base. A param that already names a table is left alone. The extra-columns method already returns C.TENURE_SERV and C.JOBLEVEL, which probably expect a child aliased C, so I need to check that the base gives EMPLOYMT that alias. Tests should cover both the default EMPLOYMT join and an explicit table being kept.